For a bridge deck with a tram track placed in the middle, the free road width reported on the right of the track is too small. The left offset is taken off that strip a second time, so decks with a left-side reserve undercount the right strip. After that, the lane count and lane width come out wrong. The lane allocation also has gaps. A wide strip that holds more than three lanes is not handled, and a narrow strip can count as a full 3000 lane when it is actually narrower than 3000. Lane counts and widths should match the real geometry.

In the central-tram case, d1 and d2 are the free strips on the left and right of the track. d1 is the track position minus half the track width, the left pedestrian width and the left offset ll. d2 is computed as Bb minus the right offset lr minus the expression (ll + Tram_voie_pos + half track width + Tram_ped_w2). Tram_voie_pos is already measured from the left edge, so ll has already been counted for the right strip. Subtracting it again in d2 shrinks the right strip by ll. The same expression appears twice: in the block that reports the wider strip and in the lane-allocation routine. I fix both, so the reported width and the allocation agree.

In the allocation routine, dMax and dMin are passed through _normallanesWidthsRem. The first branch only handles lanNo1 == 3 and then hard-codes lanNum = 3. If the wider strip yields more than three lanes, that branch is skipped and the case lands in the branches meant for fewer lanes. I widen the condition to lanNo1 >= 3 and pass lanNo1 through as lanNum. That keeps the rule "the narrow strip adds only to the remainder" for any larger count, and I don't need a new branch per count.

Two branches treat res2 == 3000 as meaning the narrow strip holds a full 3000 lane: the one inside lanNo1 == 2 and the one for a single lane in the wider strip. They then take 3000 back out of dMin. If _normallanesWidthsRem can return res2 = 3000 for a strip narrower than 3000, that strip's share of the remainder (dMin - 3000) goes negative and a phantom lane is counted. I'm not sure when that helper does so, and I'd rather not change its contract for its other callers. So I add dMin >= 3000 to both checks. The narrow strip then only contributes a lane when it physically fits one.

A test should fix ll > 0 and check that d2 equals Bb − lr − (position + half track + right pedestrian width). It should cover a wide strip giving four lanes, and check that lanNum is 4 and remain includes dMin. It should also use a narrow strip just under 3000 and check that no extra lane is added and that remain never goes negative.